The champion setup code borrows the `toughness` field as a scratch variable while working out lane skill, optimal ego and the highlight selection multiplier. It needs a comment just to explain what `toughness` holds at that point. A few locals elsewhere also have vague names, such as `effect2`. I want this code to read plainly, with the same optimal ego and highlight multiplier results as today.

The constructor currently chains `laneSkill = toughness = athlete.valueForStat("lane skill")` and computes `optimalEgo` from `toughness`. It then overwrites `toughness` with the ego value and takes `diff` as `toughness - optimalEgo`. The maths is right, but the reader has to track what a stat field holds mid-computation. I'll compute `optimalEgo` as `laneSkill * 2 - 100`, assign `ego` directly, and take `diff` as `ego - optimalEgo`. The comment shrinks to the formula and its example.

One side effect needs a look. `toughness` will no longer be left holding the ego value after this block. Toughness is probably assigned its real value later in the constructor. I need to check that nothing reads it before then.

In the stat-mod loop I'll rename `effect2` to `otherEffect`, since it is the modifier for the non-main stats.

A test should pin the multiplier. With lane skill 70, optimal ego is 40, so ego 40 gives 1 and ego 90 gives 2. Very high ego caps at 3. When diff is not positive the value is `1 + diff / 100`, floored at 0.3.